When a six-in-one sensor row is opened on the phone, a fresh reading for its second layer should appear in the points list right away, without reopening the screen. Nothing currently guards this, so a regression in live updates for later layers could go unnoticed.

The existing tests cover login, alarm pushes and humidity links, but none checks that a point past the first one in a multi-layer row refreshes when the device reports. No product code changes here, so what I need is a test that pins the current behaviour. I reuse the existing helpers. StartPhone and LoginTests.LogIn set up the session. OpenTypeRow opens the "cjl_type" row labelled "六合一传感器". Running "pick lvwPoints 0" selects the first entry in the points list. AlarmPushTests.Report then pushes a value of "25.6" to address 3525, which is probably the second layer's temperature register.

The assertion has to target index 1, not index 0, because the first layer would hide an indexing mistake. WaitFor polls for "2层 | 60%RH/25.6℃", and then I check that the returned text holds the full entry with its "[1]" prefix. That makes sure the new temperature lands on the second row and sits beside the humidity value already shown there, rather than only turning up somewhere in the output. I still need to confirm that 3525 really maps to that layer's temperature.